The podcasts screen is fragile in several ways. Tapping play or pause before the media service is bound can crash the app. The subscribe flow blocks the UI thread while it waits, and it crashes if the subscription task faults. A failed episode download leaves a partial file behind and still tries to play it. Pull-to-refresh does not go back to the first page. The feed stream is never closed. The progress bar is touched even when it may be null. The screen should degrade gracefully in all of these cases and not crash or hang.

The playback entry points in the fragment call binder.GetMediaPlayerService() directly. Both the play/pause toggle and the path that plays after a download check, and in both the binder can still be null if the service connection has not completed. That gives a NullReferenceException on a quick tap. In the toggle, I want to keep the current-podcast bookkeeping (SetCurrentPodcast and the progress reset) and then return early when binder is null. In the play path, after the download branch has already returned, I add the same early return before comparing mFeedItem to item. Queuing the action until the service connects is an option, but a silent no-op is the smaller change. The user can simply tap again.

The subscribe code chains ContinueWith and then calls .Wait(). That blocks the calling thread, probably the UI thread, until the network call finishes. Inside the continuation, task.Result rethrows when the antecedent faulted or was cancelled. I drop the Wait, since the continuation already marshals to the UI through Activity?.RunOnUiThread. I compute success only when the status is RanToCompletion, and treat any other outcome as false. A cancelled task then dismisses the dialog instead of crashing.

The download AsyncTask catches exceptions but still returns the path. OnPostExecute then plays a truncated file when mShouldPlay is set. On exception I delete the partial file and return null, and playback only happens when the result is non-null. I still need to confirm that other consumers of this result tolerate null. The feed parser opens a response stream it never disposes, so a using declaration fixes that. In loadFeed.OnPostExecute I null-conditionally access mProgressBar, because the fragment may have torn down the view. OnRefresh should set viewModel.currentPage back to 1, so that pagination restarts instead of appending from a stale page.

Tests should cover several cases. Invoking play/pause with a null binder must not throw, and the current podcast must still be updated. A faulted subscription task must dismiss the dialog without an exception. A download that throws must remove the file and must not trigger PlayPauseService. A refresh after paging must reload page 1.